The maximum number of sub-units a unit can hold is written as a bare 5 in many places, including the casualty portrait loops of the fighting result window. Tuning that cap means hunting down every literal. It should be defined once so all code follows it consistently.

The fighting result window draws attacker and defender casualty slots with loops that run from 0 while i < 5. Inside each loop it checks i against the casualty count to decide what to draw. That 5 is the same cap enforced during recruitment, AI reinforcement sizing, scenario reinforcement, training menus and the debug tweaker. None of these sites says so, so raising or lowering the cap would silently leave some of them out of step. I am introducing a single Unit.MAX_SUBUNITS and pointing every site at it, this window's two loops included.

A local constant per file would still let files drift apart, which is why it lives on Unit. Here the loop bound only controls how many slots are iterated, and the per-index casualty checks stay as they are. The skull and portrait layout still uses fixed offsets (portraitXMargin * 5), so a larger cap would need a layout check too. A test should pin that the constant equals 5 and that recruitment refuses a sub-unit beyond it.